The cart page cannot reliably resolve the ageing report filter view model by its partial namespace name, now that that view model is being extended with menu selection and a show command. The cart page should bind to it unambiguously and keep building.

ViewCart refers to the view model as ReportFilterViewModals.AgeingViewModal, both for the vm field and in the constructor. The constructor creates it, sets HideBackDrop to false and assigns it as the BindingContext before InitializeComponent. AgeingViewModal lives in ralveTro.ViewModal.ReportFilterViewModals. It is gaining a MenuViewModal base, a SelectedMenuItem of type CommonMenu and a ShowCommand, and more types are being added to ralveTro.ViewModal. A partial name like that depends on how the compiler resolves names from ralveTro.Views, so it is fragile. I'd rather state the path explicitly.

Starting the name at ViewModal works because the enclosing ralveTro namespace resolves it, and it needs no extra using directive. A using for the report filter namespace could probably bring in names that clash elsewhere in this file. The field and the constructor must use the same name. Other views that use the short form still need a look. A test should pin down that ViewCart builds, that its BindingContext is the AgeingViewModal instance with HideBackDrop false, and that ShowCommand calls DisplayInvalidLoginPrompt when it is set.